Boss05 still unlocks its achievements through an older call with named values, while the other enemies and bosses now trigger achievements through numbered calls. Boss05 should do the same, so its boss-defeat and special-weapon killing-blow achievements fire consistently with the rest of the game.

Right now Boss05 calls SteamAchievements.TriggerAchievement with enum members: WORM_3679_MAP_5_6_DEFEATED at the end of the defeat sequence, after the screen explosion spawner is turned off, and SHE_3339_SPECIAL_WEAPON_COMBO when healthCount drops to zero or below from a Special attack. Enemy and Boss01 are moving to TriggerAchievement0 and TriggerAchievement1 with plain integer indices. So Boss05 probably no longer matches the achievement interface, and it has to follow. The meaning of those long enum names is unclear, so I go by what each call site does.

I want to match Boss01 exactly rather than keep a separate path. The special-attack killing blow means the same thing there, so it becomes TriggerAchievement0(2). The boss defeat goes into the same group as Boss01's BossBuster call, TriggerAchievement1, at index 5. I still need to check that 5 is the right entry for this boss in the achievement table. The conditions stay the same: the special check still sits inside healthCount <= 0 with attackType Special, and the defeat call still runs before the deferred destroy. Other bosses that use the old call probably need the same update. A test should pin down that a Special killing blow sends group 0 index 2, and that finishing the defeat sequence sends group 1 index 5.